On the main DM6 form, several controls do nothing when used. Clicking the drive button does not toggle the drive window. The drive window's request to load a schedule is ignored. Resizing the form leaves the controls unscaled. These actions should work again, along with similar dead buttons elsewhere on the form.

In this part of DM6, drivebut toggles Fdrive and clears DrvOn. DriveLoad parses the schedule header and points. Lets_Resize calls rs.ResizeAllControls(Me). None of these subs has a Handles clause, so unless something attaches them at runtime, nothing ever runs them. I still need to search for any AddHandler that does. The same gap exists across the sibling partial files, for BCom, BTare, the chart clicks, the help events and others. The cleanest fix is to add declarative Handles clauses: BDRV.Click for drivebut, Fdrive.LoadDrv for DriveLoad, and Me.Resize for Lets_Resize. I prefer this to scattering AddHandler calls in setup code because the wiring stays beside each handler.

This only compiles if BDRV and Fdrive are declared WithEvents and Fdrive really exposes a LoadDrv event. drivebut and DriveLoad take no parameters, so they rely on relaxed delegate conversion. I need to rule out any existing AddHandler. If one exists, drivebut would fire twice per click, open and close the window, and appear dead. Tests should check three things. One click on BDRV shows Fdrive and a second hides it, with DrvOn false both times. Raising LoadDrv reloads the schedule. A resize rescales the controls.